One tutorial test assertion, which checks that the farm-hint arrow sits at an offset from the build-farm button, is written as a single very long line. It is hard to read and hard to review. It should be split so it fits the line-length style now being applied across the tests and example scene builders. The test's behaviour must not change.

The farm tutorial test puts the farm hint up by pressing down on FarmSite. It then checks that the tutorial text reads "tutorial_farm" and that Arrow1 sits at the BuildFarmButton(Clone) position plus an offset of (-1.1, 1.2, 0). That last check puts the Host.Find lookup, the vector arithmetic and the second Host.Find all in one Assert.Equal call, so the line runs far past the width the other files are being reflowed to. I could break the Assert.Equal arguments across lines, the way the task-manager test does with its events array. Pulling the button position into a local Vector3 named button reads better, though. It gives the expected position a name and leaves the assertion short enough to stay on one line.

Behaviour stays identical. The button is still looked up at the same point, after Down("FarmSite"), and the same offset and comparison apply. Nothing else in the test changes: the TutorialBack click, the window-hidden check and the hidden count are untouched. No new test is needed, since the existing assertion must simply keep passing.